Parsing a port address list sometimes gives extra zero addresses. When the text has empty pieces, such as repeated separators, they turn into 0 entries, so "5,,7" becomes {5, 0, 7}. The list should hold only the addresses actually written, giving {5, 7}.

The code splits the string on space, comma, semicolon, tab, CR and LF, then loops over every piece. For each piece that Int32.TryParse accepts, it resizes m_arrayPortAddress to i + 1 and stores the value at index i, where i is the piece index. Split keeps empty strings between adjacent separators, and those pieces fail to parse. Their slots still get allocated by the next successful resize, so they default to zero. That is why any gap before a later parsed address becomes a phantom address 0. A "\r\n" line ending alone produces such a gap.

I'll keep a separate count of accepted values and use it for both the resize and the write index, so indices stay dense. Using StringSplitOptions.RemoveEmptyEntries is tempting. But it would still leave holes for non-empty pieces that fail to parse, while a running count handles both cases.

A test should cover several inputs. "5,,7" must give {5, 7}, and "1\r\n2" must give {1, 2}. A non-numeric piece in the middle should be dropped, and a literal "0" must still be kept. I should also probably check what m_arrayPortAddress holds beforehand when no piece parses, since this loop then never shrinks or resets it.